The calculators refer to the shared enumerations for tax type (BT_ST_Steuerart) and payment frequency (BT_ST_Zahlungsweise) under different spellings. The accident calculator uses Versicherungssteuer1 and Nettobeitragsjahr/-halbjahr/-quartal/-monat. Other calculators use Versicherungssteuer, VST_SST, Jährlich, JÄHRLICH or Ganzjährig for the same meaning. This makes the code hard to compare across product lines and easy to get wrong. Every calculator, including the accident one, should use the one agreed set of member names for the insurance tax and the four payment frequencies. The calculated premiums and taxes must not change.

The accident calculator works out gross premiums per payment frequency in two steps. First it fills nettobeiträge with four entries, all set to the same annual net from aktuelleZwischenSumme, and applies each frequency's surcharge in a loop over a copied key array. Then BerechneVersicherungssteuern turns those nets into gross amounts using the rate from GetSteuersatz(BT_ST_Steuerart.Versicherungssteuer1). For each frequency, the stored tax is the rounded gross minus the rounded net, passed to SetSteuernFürZahlweise together with the tax type. Separately, the tax on the running subtotal is recorded as a calculation step. The annual frequency also shows up as a default argument in SetzeBenannteZwischensumme and SchreibeBeitragProPersonNachBiPRO, and is passed explicitly in the per-person calls to FügeZwischensummeHinzu with indices 1 and 2.

The names are the problem, not the maths. Nettobeitragsjahr reads like a premium amount rather than a payment frequency. The other calculators each spell the same concepts their own way. I am moving everything to one scheme: Versicherungsteuer_1 for the tax, and Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8 for the frequencies. What the numeric suffixes stand for is unclear to me, so I will take them as given and not read meaning into them. In particular, Monatlich_8 is not a divisor of twelve.

I considered keeping the old names as aliases or adding a translation step inside each calculator. I am doing a plain rename in every calculator instead. Aliases would keep several spellings alive, and that is exactly what this work is meant to end. Because the rename touches only references, the compiler will catch any place I miss.

The rename has to be one-to-one, and it has to be the same everywhere within a method. The loop that stores taxes looks up both dictionaryAufgeteilterJahresBeitragMitSteuern[zahlweise] and nettobeiträge[zahlweise]. That only works because the gross dictionary has the same keys as the net one, so all four frequency keys must move together. The same applies to the tax type: the rate read with GetSteuersatz and the tax type passed to SetSteuernFürZahlweise must both be Versicherungsteuer_1. Otherwise the stored tax could end up filed under a different type than the rate it was computed from.

Other things need a look before I am done. Whatever reads the stored taxes and subtotals back, for example the BiPRO output writer, probably looks them up by these members and has to use the new names too. If any enum name is ever persisted or serialised as text, that needs checking. I also need to confirm that each old spelling maps to the new member with the same meaning, especially Versicherungssteuer1 against VST_SST in the residential building calculator. The other calculators, such as motor, residential building and household contents, get the same treatment, and so do the files I have not opened yet.

Tests should confirm that nothing changes numerically. For a fixed input, the gross premium and tax for each of the four frequencies should match the values from before the rename. The stored taxes should be filed under Versicherungsteuer_1 for every frequency. Calling SetzeBenannteZwischensumme or SchreibeBeitragProPersonNachBiPRO without a frequency should still record against the annual frequency. The per-person subtotals should appear at indices 1 and 2 under the annual key.